The landing-page service base URL and the ShenMa service base URL are hardcoded, so pointing either one at a different environment means rebuilding. Make both overridable through application configuration, falling back to the current addresses when no setting is given.

Right now LandingBriretro_URL and ShenMa_URL are static string fields set to fixed literals. The nearby XHS_URL already reads its value from ConfigurationManager.AppSettings under a key with the same name and falls back to its literal through ??. I'll use that same pattern for these two fields, keyed by their field names. That keeps the static string type, so callers don't change, and existing deployments that lack the keys keep today's values.

The const fields such as HXTBriretro_URL can't take a runtime value, and turning them into variables is a larger step that these two endpoints don't need. One edge case: the ?? only catches a missing key. An empty value in config would give an empty base URL, which matches how XHS_URL behaves today. The config files probably need entries, commented or blank, so operators can find the keys. A test should check both cases: with the key absent the field keeps the current literal, and with it set the field takes the configured value.